The test classes each carry their own copy of a small helper that opens a MariaDB connection, binds a few parameters, runs a scalar query and closes. The copies differ only in which Common object, database and parameters they use. They should share one implementation so a fix to connection handling happens in one place.

In DispRestoreTests, Sql opens a connection through Module1.Common.OpenConnection2 and asserts that it succeeds. It then binds @ID, @NOW and @VALUE, returns ExecuteScalar and closes the connection by hand. The close is not inside a Using, so if ExecuteScalar throws, the connection is left open. RptConfigTests, DispBatchTests, ZentazaConfigTests and the Hist, DB and SA helpers in the other suites have the same body, with only the Common instance, database and parameter set changed. I'll route them all through one shared Run_Sql. It takes the Common object, the database, the text and then name/value pairs as a flat list. Each suite can pass its own Common (Module1, Main_Module, Common_Module, MM, RM) and its own parameter names without needing an overload for each.

Files that don't already have access to the shared module need the extra Imports for it. This file probably needs a look to see whether it already has one. The shared helper must keep the open-assertion and must bind pairs in order. It should handle an empty pair list, as DB in PatientEditingTests and Hist in PickToLightTests use. A test should check that a parameterised scalar still comes back unchanged, including a NULL result.